The Parking class is hard to read because many locals and lambda parameters have throwaway names: `a`, `b` and `c` in lambdas and loops, `pcd` for the saved car being restored, a bare `list` for the era capacities, and `random` for an index. Anyone working on parking load, lever selection or car removal has to trace each one back to see what it holds. Please give these variables names that say what they are, across the whole class, with no change in behaviour, saved data or public methods. This is cleanup only.

The Parking class works, but its short names cost every reader time. In the restore loop over `data.parkingCars`, each entry is called `pcd`, and the code calls `WasEnteringParking()`, `WasParked()` and `isMovingAway` on it, resets its state to `ParkingCarState.Init`, or pays out `price` through `Player.AddMoney`. The LINQ filters in `GetParkingCarsNumber`, both `GetRandomCar` overloads, the lever selection and `FindCarsToMoveAway` all use `a` as the lambda parameter. That hides the fact that some run over `ParkingCar` objects while another, in the offline-cars method, runs over `CarContainer` items (`b`). `SetCarPosition` loops over parking spots with `c`. `GetListOfMaxCapacitiesOnEraChange` builds a generic `list`, and the lever code keeps a random position in a variable called `random`.

The cause is only naming. No logic is wrong here, so I will change identifiers and nothing else. I am picking names from what each value is in the domain. The restored entry becomes `savedCar`, since it comes from persisted data. Loop and lambda variables over spots become `parkingSpot`. Lambdas over `parkingCars` become `car` or `parkingCar`, and lambdas over the `parkedCars` containers become `parkedCar`. The capacity result becomes `capacities`. The random value becomes `randomIndex`, because it is used to index into `parkingCars` and it no longer reads like the `Random` type it comes from.

I could also pull out helpers or restructure the restore loop while I am here. I am not doing that. Mixing behavioural edits into a rename makes review harder and risks subtle changes in code that runs at load time. Keeping this pass to names means a reviewer only has to confirm that each occurrence was renamed the same way.

The main risk with renames in C# is a collision. A lambda parameter or loop variable must not clash with a local or parameter in the enclosing method, and a new local could shadow a field without any warning. Some cases need a check before I commit to the names. The `parkingCar` lambda in the cleanup method sits next to a local `car` and the `parkedCars` parameter, which should be fine. In `SetCarPosition` the loop variable `parkingSpot` appears beside the member access `parkingCar.parkingSpot`, which is qualified and so unaffected. I should still look at whether Parking itself has a field named `parkingSpot`. In the lever method I need to make sure no existing local is already named `car`. In the cleanup loop, the lambdas still refer to `data.parkingCars[i]` exactly as before, so captured values do not change.

Nothing outside this class should need to change. Every renamed identifier is local or a lambda parameter, and no public signature, serialized field or string is involved. Saved games and callers of `GetListOfMaxCapacitiesOnEraChange`, `GetRandomCar` and the other public methods should be unaffected. A project-wide search for the old names is still cheap insurance against a stray reference.

The proof is that the project compiles and behaves exactly as before. Tests should pin down observable outputs. `GetListOfMaxCapacitiesOnEraChange` should return a leading 0 followed by the capacities for levels 13, 31 and `maxLevel`. `GetRandomCar(carToExclude)` should never return the excluded car and should only pick parked cars. `FindCarsToMoveAway` should keep its descending order by parking spot number. `GetParkingCarsNumber` should still subtract cars that are moving away. Restoring saved data should still recreate cars that were entering or parked, and pay for a departing car only when `isMovingAway` was false.